In the co-payment window (frmZuz) the user can only work in the table that was opened at start-up. "Anderes Jahr öffnen", on both the menu and the button, and "Neues Jahr anlegen" should work. Opening another year should show that year's table, sum, year label and remark list. Cancelling should leave the open year alone. A new year should get an empty table and show "0,00", and new entries should go into that year's file. Unsaved changes to the current year must not be lost when switching. Without this, last year's payments and the coming year's cannot be kept apart.

Today the form's Load handler does everything in one go. It fills grdZuzahlung, and if the grid has rows beyond the header it works out the sum of column 6 into txtSumme and lblZuzahlung and enables btnEditZuz. It then sets up the person and print tables, fills cboAnmerkung from the grid, and fills cboMitglName when there are at least two persons. Last it loads the user, reads ListeZuz.txt from PfadKonten and refreshes the register. The sum and the remark list are built only inline in Load, so nothing can redo them after a different table is loaded. Any year switch would leave the old sum and old remarks on screen.

I'll move the grid-dependent part, the sum and the cboAnmerkung filling, into its own routine, TabelleZuzAktualisieren. Load calls it after the person and print tables are set up, and it runs again after every year change. Everything else stays in Load because it does not depend on the year. This way the code that fills the form at start-up also fills it on a switch. Copying the sum code into each handler would let the two drift apart.

The routine needs a branch it never needed before. At start-up an empty grid simply left txtSumme at its designer value. After a switch an empty grid would keep the previous year's total. So when Rows.Count is 1, it writes "0,00" into txtSumme and lblZuzahlung and disables btnEditZuz. I also need to check that the remark block clears cboAnmerkung before adding the grid's remarks. Otherwise the list would mix years, and a new empty year should show no remarks at all.

For the actual switch I want one routine, ZuzJahrLaden, that relies on NameZuz already being set. It first saves the open table if SaveTabZuz says it changed, then clears that flag. It builds PfadTabelleZuz from PfadBenutzer and NameZuz. If that file does not exist, it sets the grid to the header row and saves, which creates an empty file, much like Load does for the current year. Then it calls LadeTabelleZuz, sets lblTabZuzJahr to "Tabelle: " plus the file name, calls TabelleZuzAktualisieren, and calls ButtonsReset so edit state from the old year does not carry over. If a file for the chosen year already exists, it is loaded as it is and never overwritten.

"Anderes Jahr öffnen" on mnuOpenOldYear and btnFiltJahr share one handler. It shows frmOpenZuz in a Using block and calls ZuzJahrLaden only on DialogResult.OK. Probably frmOpenZuz sets NameZuz itself, so I should confirm that it does not change NameZuz or PfadTabelleZuz on Cancel. "Neues Jahr anlegen" asks for the year with an InputBox, suggesting next year. Val of a cancelled or non-numeric answer is 0, and I accept only 1000 to 3000, the same range frmOpenZuz allows, so a cancel or bad input just exits. An accepted year becomes "<Jahr>-Zuzahlungen.zuz".

Tests should drive the real controls. After "Neues Jahr anlegen" the next year's file should exist, the grid should have only the header, the sum should be "0,00", the label should name the new file and cboAnmerkung should be empty. A payment entered next should land in the new file and not in the old one. Opening each year in turn, through the button and through the menu, should restore that year's row count, sum, label and remarks. A cancelled frmOpenZuz should leave the grid, sum, label and PfadTabelleZuz on the open year.